The adjustments account query fills the cuentas table from a date range, but the range is passed as text formatted for the machine's short-date culture. On machines with other regional settings the dates can be misread or rejected, so the report should work regardless of locale.

Right now the method clears dsConsultaIngresos1.cuentas and calls contabilidad.sp_devuelve_cuentas_ajustes with the parameters :desde and :hasta, both declared as PgSqlType.Date. Their values, though, come from ToShortDateString() on the DateTime in cmbFechaDesde and cmbFechaHasta. That produces a string in the current culture's short-date pattern, something like day/month/year or month/day/year. The provider or the server then has to turn that string back into a date, and whether it succeeds depends on the client's culture matching the server's DateStyle. So day and month can be swapped, or the value refused outright.

The fix is to pass the DateTime itself with its time part stripped through .Date, which removes any string conversion. I keep .Date and do not pass the raw value, because the Date type should carry no time of day. Another option would be formatting with an invariant pattern, but that is still string parsing. A test should use an ambiguous day such as the 3rd of the 4th month under a culture that puts the day first, and confirm both bounds reach the function unchanged. It is probably worth checking other queries in the project for the same pattern.